The Word, Excel and PowerPoint converters each carry their own identical copies of the COM entry points ToHtml, Close, ToThumbnail, ToMemoryIndexXml, SetUrlBase, Cleanup and SetOfcFolderPath. Only the HTML and thumbnail generation really differ between formats. These copies can drift apart, and the file-writing ones are worth checking against the shift-jis encoding that the generated HTML header declares. I want a single shared behaviour for these calls across all three converters. COM callers must see the same method names and DispIds as today.

Today the PowerPoint converter defines ToHtml and ToThumbnail itself. Each builds a string through ToMemoryHtml or ToMemoryThumbnail and passes it to WriteStorage. Close forwards to ClosePackage, Cleanup forwards to CleanupWorkSpace, and ToMemoryIndexXml, SetUrlBase and SetOfcFolderPath only set or read state that already lives in OoxBase. The Word and Excel converters contain the same bodies word for word, apart from a comment naming the method that fills XmlItems. I still need to check exactly how WriteStorage encodes its output. The generated header says shift-jis, so the written file should be in shift-jis.

I plan to make OoxBase abstract. It will declare ToMemoryHtml and ToMemoryThumbnail as abstract and hold the shared methods under their existing DispIds 1, 3, 4, 7, 8, 9 and 11. ToHtml and ToThumbnail will write with File.WriteAllText using the shift_jis encoding. Close will take over the body of ClosePackage, and Cleanup will take over CleanupWorkSpace, including creating ofcMgr when Open was never called. A separate shared helper class would leave each converter with its own forwarding stubs again, so base methods are the better fit. Each converter then only marks its two generators as override and keeps Open, IsSupportFile and DispId 12 onwards.

Because ClosePackage goes away, every caller has to switch to Close. Word and Excel call it in their LoadPackage catch blocks, and any call in this class needs the same check. I also need to confirm that COM clients still resolve the inherited members with the same DispIds. Tests should cover ToHtml producing a shift-jis file, Cleanup running safely before Open, and Close being harmless when called twice, since it nulls _package.